Setting the text alignment of a customer list-view column is done differently in each place that builds the region and customer columns. Some places call differently named setter methods, and others assign differently named properties. Callers should use one consistent way to set column alignment, so the column setup is uniform and easy to read.

Here the code builds two ListViewColumns for the customer list view, "RegionNCodeName" and "NCodeName". It sets ColumnName, Width and alignment, and alignment goes through a method called amvs with HorizontalAlignment.Left. The name amvs says nothing about what it does. The sibling builders set the same thing through SetTextAlign, SetTSTextAlign, TextAlignment or ColumnTextAlign. That many names for one setting makes every builder look different, and a reader cannot tell they do the same job.

I switch every site to one Alignment property assignment, in the same style as ColumnName and Width. I use a property rather than a single shared method because the other settings are already properties. The values stay Left and the widths stay 75 and 100, so behaviour should not change. I still need to check that ListViewColumns exposes Alignment and that it feeds the same rendering path the old members did. A test should pin down that both columns come back left-aligned with their existing names and widths.